The Patch menu is mostly inert. New does nothing, Open is an empty handler, and Save and Save As have no handlers, so a chosen set of files and folders is lost when the tool closes. I want to save a patch to a file, reopen it later, and start a fresh one. Every view (file list, chosen tree, folder tree) should show whichever patch is current.

Today currentPatch is created once in its field initializer and handed to the three views at start-up, and nothing ever replaces it. The folder tree only gets ticks when the user checks a node, because FilltvDir never consults the patch. The chosen-files tree rebuilds only when a patch event fires, so a patch assigned with paths already in it would show nothing. I will swap in a whole new patch object rather than emptying the old one path by path. The swap is one method that reassigns all three views and rebinds the list when a folder is selected. The files tree then rebuilds on assignment. The folder tree refills, setting Checked before each node joins the tree so no AfterCheck fires and nothing is re-added.

The file holds one path per line, and Open feeds each non-blank line through AddPath so folders expand into AllFiles again. Save on an unnamed patch falls back to Save As, and IFilePatch needs Save. Tests should pin down a round trip that tolerates trailing blank lines. They should also check that New clears every view and that opening restores the ticked file, the ticked folder node and its files, driving the private setter by reflection since dialogs can't run in tests.